Moving obstacles misbehave in a few ways. An obstacle on a local-space path that turns while it moves drifts away from its line and does not reliably stop at its end point. The keyframe animation's direction still depends on PointA, although every other path uses PointB alone. Restoring a trigger-activated obstacle more than once stacks extra box colliders and trigger scripts on the same box. A zero-length move can also produce an invalid offset. Each path should follow PointB consistently, and restoring should leave exactly one collider and one trigger on the box.

Today UpdateMoveSpaceSelf advances child with Translate in Space.Self. That moves along the child's own axes, but the stop checks compare child.localPosition with PointB in the parent's frame. The forward check is Vector3.Dot(PointB, PointB - child.localPosition) <= 0, and the return check is Vector3.Dot(PointB, child.localPosition) <= 0. Once the child rotates, each step leaves the origin-to-PointB line. The dot products then stop tracking real progress, so the child can overshoot sideways or stop short, and the snap to PointB happens at the wrong moment. The doc comment already says the path runs in localPosition, so moving in parent axes is the right fix. I will step localPosition by plus or minus PointB.normalized * Speed * Time.deltaTime, so the path stays on the line whichever way child turns. An alternative is to rotate the step into child space before calling Translate. That would work, but it is indirect and would still tie the motion to the child's orientation for no benefit.

The keyframe path builds its position from (PointB - PointA).normalized. The field comment admits PointA is read only there. PointA defaults to (0,0,2), so a keyframe obstacle heads somewhere different from every other mode using the same PointB. I will use PointB.normalized alone and reword the comment to say all paths, including the keyframe direction, use PointB only.

The trigger box is reused once it exists, since triggerTarget is created only when null. But each call still runs AddComponent for both the BoxCollider and ActiveTrigger. A second restore therefore leaves two colliders and two triggers, which probably fires activation twice. I will fetch the existing BoxCollider and add one only if it is missing. I will still reapply center, size, isTrigger and layer on every call, so the saved info wins. ActiveTrigger gets the same check. The comment should say the components are created once while their settings are reapplied.

The offset helper divides moveTimer by Duration. The example in its comment suggests Duration scales with PointB's length over Speed, so a zero PointB or a zero Speed probably makes it zero or undefined, and the rotated offset becomes NaN. I will return Vector3.zero unless Duration > 0. That condition also covers a negative value. How Duration itself is computed when Speed is zero still needs a look.

Tests should pin down two cases. First, deserializing the same obstacle twice leaves exactly one BoxCollider and one ActiveTrigger on the trigger box. Second, a self-space mover whose model turns while running non-looping ends with localPosition at PointB. A keyframe check that ignores PointA would also be worth adding if it is easy to set up.